The enum members this gallery view model uses for burst (continuous-shooting) roles and gallery file state have been redefined in the model, so the file still refers to names that no longer exist. Moving files between albums, favouriting and applying remote sync changes must behave as before with the current enum members: burst children are detached or kept, covers hand over their groups, and only fully synced local copies match incoming changes. Moving a file and favouriting should also recognise a burst cover by its file type rather than its continuous-shooting role, so the whole group is handled.

The move handler walks the moved items, keeps track of the current burst cover, and resolves name clashes in the target album. A clashing file that was a burst child is taken out of its cover's `ContinuousItemList` and `dicContinuous`, detached and reinserted into the original source. A clashing file that was a cover gives its child list to the moved item, which becomes the new cover (`FileType.ContinuousCover`, `CoverUniqueId` set to its own id), and the old cover is demoted to a plain picture. Favouriting marks the file as modified and, for a cover, applies the flag to every child in one batch. The remote sync filter only matches local copies in the synced state.

Between them, these paths name `ContinuousShootingType.Parent`, `Item`, `BURST`, `BURST_COVER` and `GalleryState.Modfiy` and `Sync`. The model now has different members, so this file breaks. I map each use by what it means, not by spelling. The parent role becomes `Cover`, the child role becomes `ContinuousItem`, and "pulled out of a group" (formerly `BURST`) becomes `Detached`. A demoted cover, oddly tagged `BURST_COVER` today, becomes `Single`. Modified-and-waiting-to-write becomes `UpdateGalleryFile`, and the synced state in the two LINQ filters becomes `SyncNormal`. Other view models in this namespace use other members for what look like similar states, such as `GalleryState.Online` and `Wait_Update`. I still need to confirm that `SyncNormal` and `UpdateGalleryFile` are the right members here, and that a file written by those paths carries the state this filter expects.

For the two places that only ask "is this a burst cover?", the start of the move loop and the favourite branch, I switch to testing `FileType.ContinuousCover`. I do not just rename `Parent`. The move code itself treats file type as the marker of a group head: it sets `FileType.ContinuousCover` when a moved item inherits a group and `FileType.Picture` when it demotes one. Testing the type keeps detection consistent with how covers are created. I leave the clash-resolution branches on `ContinuousType`, because there the role of the replaced file is what matters, child versus head.

Edge case: the grouping code elsewhere has set covers' `FileType` to `FileType.Invaild` after building the in-memory group. If it still does, a cover would fail the new file-type test, and favouriting would stop propagating to children. Moving would also skip the cover bookkeeping. I need to look at how covers are typed after grouping before relying on this. Another case is a cover that matches the file-type test but has a null `ContinuousItemList`. Favouriting already guards for this through `GetContinuousList` returning null.

Nothing else in the logic changes. The branching, dictionary updates, `InsertItemToOriginalSource`, clone-before-save in favouriting, and the display-source insert all stay as they are. The insert still skips burst children, now tested against `ContinuousItem`. The other view models and the enum definitions are updated in step, and anything else still using the old member names will need the same mapping.

Tests should cover several cases:
- Moving a file onto a same-named burst child leaves that child detached and visible in the original source.
- Moving onto a same-named cover transfers the children, re-points them, and demotes the old cover to a single picture.
- Favouriting a cover updates every child's flag, state and operate time in one batch.
- Favouriting a non-cover touches only that file.
- The sync filters match only local copies in the synced state and ignore ones waiting to be written.